Several local variable names in the block kinematic engine are misspelled: "removabile", "seimic" and "Exreme". They make the code harder to read and search. They should be spelled correctly, with no change to behaviour, so the removability, seismic-force and statistics code reads cleanly.

In the merged-block check, the local that holds the inward normals of the non-free-face joints is named removabileMergeJointNormals. It is passed straight to BlockTheoryRemovability.IsBlockRemovable. The misspelling is harmless to the compiler, but it trips up anyone grepping for "removable". I rename it to removableMergeJointNormals and update its single use in the IsBlockRemovable call. The Where/Select filter stays exactly as it is, so the normals that go into the removability test do not change.

The same kind of slip shows up in two places. One is the pattern variable seimicLoad in the seismic load-direction check. The other is oldExremeValue in the statistics extreme tracking. I fix them together as seismicLoad and oldExtremeValue. All three are locals with no callers outside their scope, so nothing else needs updating. This is a pure rename, so no new test is needed. The existing tests for removability, seismic force and statistics should still pass unchanged.